In the error logger, the comment about a null errInfo sits below the line that builds strRecord, so it reads as if it described the directory creation that follows. It should sit directly above the line it explains, so readers aren't misled.

Right now the logger formats the timestamp and builds strRecord by concatenating it with errInfo.Trim(), strMod, strProc and strInfo. Only then comes the comment saying that a null errInfo throws and the entry is silently dropped, and after it the Directory.CreateDirectory call. Elsewhere in this block a comment sits just above the statement it describes, as the one about rotating after the append does. So anyone scanning top-down will probably attach the null warning to the directory creation rather than to the Trim call. The fix is to put that comment directly above the strRecord line.

I'm only moving the comment. The statements and their order stay as they are, so the logger's behaviour doesn't change, including what happens when errInfo is null. Handling null differently is a separate change with its own decision about what should be written, and I don't want to mix it into a comment move. No test is needed; it only has to compile. The other file's merged declaration of fileName is unrelated tidying.